The teacher-course admin page's code-behind is hard to read. It carries stale numbered Chinese comments above the query-string reads and grid binding. Its page-index handler also wraps its body in a pointless extra brace block. Tidy both without changing how the page behaves.

The page reads Te_id and Te_name from the query string and builds a Teacher_CourseTableAdapter to bind GridView_show. Two short numbered comments in Chinese, "1.传id和name" and "2.show gridview by id", sit above those steps. Newer English comments already explain the same steps in more detail, including that the values are read on every request and when the grid is bound. The numbered ones only duplicate that, so I drop them and keep the English ones. GridView_show_PageIndexChanging sets PageIndex from e.NewPageIndex and calls DataBind inside a redundant nested block.

Removing that inner block changes no scoping, because nothing is declared inside it. Paging behaves exactly as before. No other member needs touching. A test only has to confirm that the page still compiles and that moving between grid pages still shows the right rows.